The sync getters for server data compare each log's action type against several different enumerations: ActionType, Enum_ActionType4Log and Log4Sync.ActionType. They should all use the one shared save-type enumeration. Then deletes, inserts and updates are recognised consistently, and the codes stay in step with what the logs record.

In this group-material getter, the switch on log.ActionType uses ActionType.Delete for the delete branch. It uses ActionType.Add and ActionType.Modify for the branch that checks the server row and prepares data. The sibling getters are split three ways. Some use ActionType, Material uses Enum_ActionType4Log, and Shelf and Branch use Log4Sync.ActionType. The logs probably record Enum_SaveType values, so these legacy enums can drift from the stored codes. Any value that no case matches simply falls through to null.

I'm matching on (int)Enum_SaveType.Delete, Insert and Update, and leaving the case bodies as they are. I'm keeping the int cast rather than changing the type of log.ActionType, because ActionType looks like a plain int field shared across many getters. Files that lack the WelviNix using need it added, and other getters not yet converted still need a look. A test should feed logs carrying each Enum_SaveType value and check the outcomes. Delete should return the removed entity, or a stub holding only GrpMaterialId. Insert and Update should reach the save path, and an unknown value should give null.